The login form's code has several small readability problems. It compares server-list version fields against numbers turned into strings at runtime. It has redundant casts and parentheses, and it stores a message-box result that is never used. The verify-code box hard-codes its max length as 4 instead of using the captcha length the class already defines, and a comment has to explain that the two are kept in step by hand. I want this tidied so the captcha length is defined in one place and the code reads plainly, with no change in behaviour.

The class already defines CODELENGTH as 4 for the digits of the locally drawn captcha. SetControlText still writes tbVerifyCode.MaxLength = 4 on its own, and the doc comment on CODELENGTH admits that the value is set separately. If someone changes the captcha length, the text box quietly keeps the old limit. The fix is to have SetControlText use CODELENGTH and to reword the comment so it says the constant governs both things. The value is still 4, so what the user can type does not change.

The server-list parsing compares the optional third field using 1.ToString() and 2.ToString(). Those produce "1" and "2" anyway, so writing the string literals gives the same result and says what is meant. The rules stay the same: the default is "1", only an exact "2" selects enServerVersion.New, and anything else is Old. Other spots are noise too. There is `!(pass)`. There is a double cast `(Bitmap)((Image)myObject)` passed to new Bitmap. The string cast inside Tools.StrToBool carries extra parentheses. And loadAddress is declared on one line and assigned on the next.

The Bitmap change needs a moment's care. new Bitmap(Image) is the constructor that copies an image, and a Bitmap already is an Image. So casting only to Image picks the same constructor and copies the same pixels. If the resource were an Image that is not a Bitmap, the old cast to Bitmap would have thrown, and now it would copy. That only makes it more forgiving. I don't want to go further than that, such as changing how the region is built.

In the change-password prompt, the DialogResult from MessageBox.Show is assigned to result and never read. I'll drop the variable but keep the call, because the modal warning has to appear before ChangePW opens. The ForceChangePassword lookup keeps its string cast and its false default. No other files need changing, and no public names change.

Testing should mostly confirm that nothing changes. A server-list entry with a third field of "2" should map to New. Entries with no third field, or with "1" or "3", should map to Old. tbVerifyCode.MaxLength should still be 4 after SetControlText runs. The form region should still build from the background bitmap resource. A user with ChgPWD "1" should still see the warning and then the ChangePW dialog, and the balance URL should still join the address, port and ReportUrl in the same order.